Several painting features misbehave. On meshes without vertex colours, the colour data can come back with the wrong length. Only one wrong-length layer is fixed per initialisation, so other bad layers stay broken. The "Merge Edges" option on the paint surface has no effect. The mask render never draws into the mask texture and throws it away right after. In Click mode, gathered vertices pile up across strokes instead of starting fresh with each click. Each stroke should start clean, every bad layer should be repaired, and the mask should hold its result.

The colour getter rebuilds its array when the length does not match `SourceMesh.vertexCount`. It falls back to a new array only when `SourceMesh.colors` is null. I think a mesh with no colour channel returns an empty array rather than null, so the rebuilt array is probably still the wrong length and the mismatch repeats. Checking the length as well as null settles it. The layer check has a related gap: `VaildateLayers` replaces one bad layer per call, and both the mesh initialisation path and the later refresh path call it once. Calling it in a loop until it reports nothing replaced covers every layer. That relies on it returning true only when it actually swapped a layer. I still need to confirm that, because a return value that stays true would hang the editor.

In the brush distance code, `boneChildOverride` always starts as false. The comment says Merge Edge Override should skip the distance check, but the surface's `mergeEdges` setting never reaches this path, so the toggle does nothing. Seeding the flag from `surface.mergeEdges` is the smallest fix. I want to look at the neighbour logic below it to make sure nothing resets it unconditionally.

`RenderMask` has three faults together. It allocates a new `maskTexture` on every call. It then makes `renderTexture` active instead of the mask, so the draw goes to the wrong target. Finally it destroys the mask before anyone can read it. I will create the mask once, the same way the render texture is handled. Each call will bind the mask and clear it to transparent so an earlier mask cannot bleed through. The destroy step goes, and freeing the mask becomes the job of `ClearList`. I still have to check that `ClearList` really releases it, or the GPU memory leaks. The `maskSize` value is fixed at first creation, so a later size change would not take effect. That is worth a look.

Alongside this, the smoothing brush's Update clears `deltaIndex` only in Drag mode. I will also clear it on `Canvas.input.FirstClick`, so a Click stroke builds up its own vertices and then starts fresh on the next click. Tests should cover these cases: a colourless mesh gives a colour array of `vertexCount` length; two bad layers are both repaired after one initialisation; Merge Edges changes which vertices are affected; the mask texture holds the drawn result after `RenderMask`; and a second click does not keep the first stroke's vertices.